Saving a settings group or applying working maps offline can write straight into the document loaded from the unit. This happens because, after loading, the tuning document and the unit document can be the same object. Offline edits should always go into a separate copy, so the unit document stays as it was read.

Today ApplyPayloadsToTuningDocument creates `_tuningDocument` only when it is null, using `??=`. The settings-group save path and RescaleWorkingMaps follow the same "reuse if present" rule. The comment I'm updating in RescaleWorkingMaps will point out that LoadDocument starts `_tuningDocument` and `_currentDocument` as one object, which I should confirm there. After a load, the tuning document is therefore never null, so the code reuses it, and `Records[tableId] = ...` changes the unit document in place. The fix is to treat "same reference as `_currentDocument`" the same way as null: clone into a fresh "Offline edit" document, or start an empty one when nothing is loaded.

I'm choosing this over making LoadDocument clone up front, because the other callers may rely on that aliasing. I use ReferenceEquals so it is a true identity check. The settings save repeats the same creation logic, so I'll have it call ApplyPayloadsToTuningDocument. Marking that method MemberNotNull keeps the nullable analysis happy afterward. RescaleWorkingMaps gets the same identity check. A test should load a document, save a group, and then assert that `_currentDocument` records are unchanged while `_tuningDocument` is a distinct object holding the new payloads. A second save should reuse that object.